The appointment scheduling form has two load routines spread across its partial files. One does all the work: it loads the client name, the selected services, the services grid, the date label and the agenda. The other, HandleFormLoad, is an empty stub that nothing calls. I want a single load handler that does all the setup, in one obvious place, so the form behaves the same and is easier to maintain.

Right now CargarProgramacion handles MyBase.Load in this file. It creates _database from _connection and fills lblNomCliente from Clientes. It rebuilds listaServicios from _serviceIds, calls LoadServicesGrid, sets lblFecha from dtpFecha.SelectionEnd, fills gridAgenda through rellenarAgendaConsulta, and calls visualizarResultados. Meanwhile the other partial declares HandleFormLoad with an empty body and no Handles clause. Anyone reading that stub would reasonably think it is the load handler. Wiring it up as well would run setup twice, or run nothing new. I'm moving the whole body into HandleFormLoad, giving it Handles MyBase.Load, and deleting CargarProgramacion here. That is cleaner than deleting the stub, because the stub already sits next to LoadServicesGrid and the grid setup it depends on.

With the connection line moved, this file no longer needs Imports Utilidades. In the new location I'll write Utilidades.ConexionBD fully qualified, to match how frm_Principal refers to Utilidades types. I still need to check that nothing else in this file relies on that import. A test or manual check should confirm that opening the form fills the client name, the services list, the date label and the agenda grid. It should also confirm that the load logic runs exactly once, for example that listaServicios holds no duplicate entries.